The tower defence test that plays island 70 until the tower falls runs at a frame every 0.1 s, which is faster than the clock. AntiHack takes that for a speed hack, so it takes players' HP and a player can die. The test then does not check what it claims, and the end it waits for is delayed. The win test already turns AntiHack off for both players, but the loss test does not. Both tests should start tower defence the same way, with AntiHack off. The file's opening comment should also describe what the tests cover now.

Right now the test TowerDefenceWavesComeAlongThePathsUntilTheTowerFallsAndTheMenuShowsTheResult sets EngineHost.frameTime to 0.1f, clicks btn_modes and btn_tower_defence70, calls Play and takes the two players. It never touches AntiHack. TowerDefenceIsWonWhenTheLastWavesBossFalls does the same steps and then also sets enabled to false on both players' AntiHack components. Since frames come quicker than real time, AntiHack in the loss test probably sees the players as speed-hacking. It takes their HP, which can kill a player and delay the end the test waits for.

I could copy the disable line into the loss test. But the same setup lines would then sit in two places, and they could drift apart again. I'd rather pull them into one static helper that returns both players, so each test starts from one call. The helper gets a comment saying why the frame time is 0.1 s and why AntiHack must be off, because a reader would otherwise not see the link. The loss test keeps its asserts on mpmode, island 70 and the spawn positions right after the setup call, so that test keeps checking the same things.

No other file needs a change. The opening summary comment should match what the file covers now: the deathmatch respawn where a killed player comes back and walks, and tower defence on island 70 either lost or won, with the result shown in the main menu. The tests themselves already pin the behaviour down: the loss test should now end only because the waves bring the tower down, never because AntiHack damage killed a player. Both tests should still end with no errors in EngineHost.errors.